The crystal price to skip an upgrade does not match between buildings. At the same level, the parking and the storehouse ask for different amounts, and neither price reliably matches the level actually being built. The skip cost should be priced for the level under construction, like stands already are, so that the same upgrade costs the same crystals for both buildings.

Right now the parking appearance sets skipCrystalsMaxPrice from AmountOfCrystalsToSkipUpgradeOfParkingOrStorehouse(parking.level), which is the current level. The storehouse passes storehouse.level + 2, and its comment says stands use level + 1. So the parking charges one level too low, the storehouse one level too high, and the two disagree by two levels. Near a price boundary the player sees different numbers on the two skip buttons for an equivalent upgrade. The level being built is level + 1, so both should pass that, matching stands. I'm fixing both call sites rather than shifting the lookup table, because stands already agree with the table. I'm also changing the parking comment to say "next level".

A test should start both buildings at the same level just below a price step. It should check that both skip buttons show the same price, then skip twice so the upgrade crosses that step. At the end it should assert the final levels and that the crystals are spent exactly. The test needs the actual step position in the table, which I still have to read from UpgradeTimeAndPrice.